The meta tests in MetaTests expect values that no longer match the game's current configuration. The total gold gained after redeeming the rewards is now 12 more than the starting amount, and the starter-pack bundle runs for 24 hours. The tests should assert these values so they fail only on a real regression.

The rewards test redeems several rewards, including dailyGold, which returns 2. It then checks GoldStore.GetGoldLeft() against the starting gold plus 14. The bundle test starts the StarterPack bundle and asserts that the remaining time from GetTimeDifferentFromStartTime falls between 47.9 and 48 hours. Both numbers encode tuning data that has since changed. The rewards now add a total of 12 gold, not 14, and the starter pack lasts 24 hours instead of 48. The game code is not wrong; the tests still hold the old figures.

I'll keep each assertion's form and only change the expected values. The gold total becomes gold + 12. The bundle window stays a tenth of an hour wide, now 23.9 to 24, which allows for time passing between StartBundle and the check. Reading these values from config would cover future retuning. Hardcoding them keeps the tests as a guard against accidental changes to the configuration.